When the "type" host command names an input field that isn't present or active, the command host fails with a null reference instead of reporting the problem. It should print a clear message and carry on, the way "click" already handles a missing button.

Right now the "type" case does Find<InputField>(parts[1]).text = ... inline and then calls EngineHost.Step(Frame). If Find returns null because the field doesn't exist or isn't active, assigning text throws. That probably kills the command loop rather than letting the script or user see what went wrong. Click already looks up the button, writes a message to _out and returns early when it's missing, and only otherwise invokes onClick and steps the frame.

I'll make "type" match that by moving it into its own Type(name, text) method. It looks up the field, writes "type: no active input field " plus the name and returns if it's null, and otherwise sets text and steps. The missing case skips the Step, just as Click's early return does. The default of an empty string when no third argument is given stays the same. A test should check that typing into a nonexistent field prints that message and doesn't throw. It should also check that typing into a real field sets its text and advances a frame.